Several business objects treat column names as if they were data. Properties like StatusColumn, StatusMessageColumn, RequestIdColumn, ForeignObjectUidColumn and eRxStatusUidColumn are read and written through the property store, so they return nothing useful. The patient medication object also has no way to hold a status message. Callers need fixed column names they can rely on, plus a real status message value.

Right now the patient medication class declares StatusColumn and StatusMessageColumn as ordinary string properties backed by GetValue/SetValue. That makes them per-instance values, presumably keyed by the property name, so they hold whatever was stored, probably null, and not the name of a column. The other classes have the same pattern with RequestIdColumn, ForeignObjectUidColumn and eRxStatusUidColumn. Anything that builds a query or picks a column from these gets an empty or wrong name. Mixed in with this, the class has no StatusMessage value at all. StatusMessageColumn looks like it was meant to stand in for that.

I'll turn each *Column member into a public const string that holds the real field name: "Status", "StatusMessage", "RequestId", "ForeignObjectUid", "eRxStatusUid". I'll also add a proper StatusMessage string property next to Status. I'm not folding the names into the existing DatabaseMetaData nested class. The other classes don't have one, and keeping the member names the same keeps call sites close to what they already say. One catch is that a const is accessed through the type, not an instance, so any caller that writes obj.StatusColumn will stop compiling. Those callers need a look and must move to the type name. A test should check that each constant matches its property name, and that StatusMessage round-trips through the property store.